The test driver can only simulate a column-header click on a ListView. The new Contacts dialog tests also need to simulate double-clicks on its lists and select rows by name. The driver needs one general way to fire a control's user events, so these tests can exercise the dialog the way a user does, and the existing main-window tests should use it too.

Today Driver.ClickHeader looks up the non-public OnColumnClick method on ListView by reflection and invokes it with a ColumnClickEventArgs. That is the only user gesture it can fake. The Contacts dialog tests need more than that: a double-click on lvw and lvw2 to stage or unstage rows, and header clicks on both lists. Adding one helper per gesture would copy the same reflection call each time. So I am replacing ClickHeader with Raise. It takes a Control, the name of the protected On* method, and the EventArgs, and looks the method up on the control's runtime type. I am also adding Pick, which selects exactly the rows whose first column is in a given set of names.

Because ClickHeader goes away, its callers have to move to Raise. In the main-window header test that means two calls, each passing a new ColumnClickEventArgs(1). The test should still show that a second click on the same header reverses the order, so strFirst and strSecond must still differ. Any other callers of ClickHeader still need a look.